Several local variable names in the configuration controller code are misspelled or redundant: "basicExecption", "successfull", and a memory stream whose name repeats "File". They make the code harder to read and to search. Please correct these names to plain, properly spelled forms. Behaviour, messages and outputs must stay exactly the same, because this is a readability cleanup only.

The catch block that wraps a failure while building the configuration XML creates an FxmException with the message "Build configuration xml failed.", logs it through FxmExceptionHandler.LogException and returns false. The local that holds it is named basicExecption. In the binary generation path, the result of prmGenerator.GenerateBinary goes into a bool called successfull. When that is false, an FxmException carrying prmWarningMessage is thrown. After the CRC32 checksum step, a MemoryStream over binaryRawData is named writtenFileFileMemStream and is wrapped by a BinaryWriter that overwrites the header bytes in place. None of these names leave the method, so I can rename them to basicException, successful and writtenFileMemStream without touching any signature or caller. I am leaving the exception message text alone so that logs stay comparable.

The only hazard is a missed reference. Each rename has to cover every use inside its scope: the LogException argument, the `== false` check and the BinaryWriter constructor. Otherwise the build breaks. Other files are being tidied in the same way, and I still need to check them for similar spellings. No new tests are needed. The existing tests for the XML build returning false on FxmException, and for the binary header carrying the checksum, should pass unchanged, which shows that behaviour has not moved.